When you filter by Akte and only the Akte number is filled in, no documents come back. The filter also demands an empty Kurzrubrum and an empty Referat. Filtering by Akte number alone should return that Akte's documents, so the Akte filter can be used with just a number.

Each Akte setter stores its value in its own map struct and then calls UpdateBaseValues. That method always rebuilds SearchCriterias from all three maps, so a field that was never set still adds its clause. With only AkteNummer set to 123, the expression becomes RA_AKTEN_NR = '123' AND RA_RUBRUM = '' AND RA_REFERAT = ''. That probably excludes every real row. I want to add a map's clause only when its value is not null. That way an unset field adds nothing, and a field the user set explicitly still produces its exact-match clause. Before any setter runs, the list stays empty and SearchString stays empty. The class header comment needs to say this too.

For coverage, I'm extending the existing filter test in the mobile client tests. It calls GetFilteredDataAnd with just an AkteObject whose AkteNummer is "0815". The result should be exactly the row with BETREFF "Schreiben Lagerumzug", which pins down that unset Rubrum and Referat no longer block matches.